The video upload status values are being reduced to one set of names. Today the background upload handler still decides on the old names, and other screens use several different names for "fully sent". After an upload, a missing network or a reached quota should still schedule a retry. A completed upload or an error should still produce the user notification. Unused imports in this file should also go.

After `videoMetier.EnvoyerVideoEnregistre` returns, the handler branches on `EnumRetourEnvoiVideo`. `ErreurDeConnexion` or `LimiteVitesseDepassee` calls `GestionRenvoiVideos`, and `Success` or `HttpRequeteErrone` calls `EnvoiNotificationVimeo`. Other screens now compare against `EnvoiTermine` where they used `EnvoyeServeur` or `EnvoiFinalVideo`, so this handler has to move to the same vocabulary. I map no network to `PasDeNet`, the quota limit to `QuotaAtteint`, success to `EnvoiTermine`, and a failed request to `Erreur`. I keep the semantics the same: the first two are retryable, the other two are final. Any other value still matches neither branch, as it does now, and I leave that alone. The comment above the check needs rewording to match the new names.

`EnvoiNotificationVimeo` receives the status, so it probably compares against the old names too and still needs a look. So do any other places in the project that use the removed members. Once nothing here needs `BeldeLio.Core.Utilitaires`, I drop that using and let the build confirm it. A test should feed each of the four statuses and check that the first two reach the retry path and the last two reach the notification.